The local multi-record export in PlantaPress starts its archive with no file name, because no previous package path exists yet for the first record. The archive should start under the default export name, and every selected record should end up in that one package.

In the export loop, each record goes through ExportRecordDataAsync. It is given the file name of tmpZipRecFilePath, which is the path the previous call returned. On the first local record that path is still null, so Path.GetFileName yields null. The export then builds its package path from a null or empty name. That probably fails when the temp path is combined, or at best gives a package with no usable name. Now that ExportRecordDataAsync goes through VisuPressExportPackage.AddRecordData, which opens with OpenOrCreate and keeps entries already there, the later records rely on reusing the first record's name. So the first name has to be a real one.

I fall back to tmpFileName when tmpZipRecFilePath is null, and keep the GetFileName call so any directory part is dropped. tmpFileName is probably the suggested default export name, timestamped like SeatMat's. I keep the default at the call site and not inside ExportRecordDataAsync, because that method is shared and does not know each page's default name.

A test should export two local records and check three things. There is a single package named after the default. It holds both record files. It has one marker entry and one copy of the master data.